Bots, and the overlap query players use to look for things around them, only find ammo pickups. Weapon, clothing and crate pickups carry only a trigger sphere, so anything that probes the Pickups layer for solid colliders misses them, and bots never go for guns or armour. Every kind of pickup should be findable the same way ammo is, while walking into any pickup still works as before. The comment on the match's loot also wrongly says it sits beside every other spawn point; it should describe where the loot actually goes, without moving it.

Today the shared Pickup helper builds one child object, "pickupTrigger", on the Pickups layer. It gets a trigger SphereCollider and a Rigidbody with every constraint frozen. Only the AmmoPickup prefab then adds a BoxCollider to that child. So ammo is the one pickup with a non-trigger collider. The prefab comment already says the ammo is solid so the player's overlap query can find it. Overlap queries that skip triggers, which they probably do, see ammo and nothing else. That is why bots can't see weapons or clothing. Crates are probably affected the same way, but I still need to check that they are built through this helper.

The fix belongs in the helper, not in each prefab. If Pickup adds the BoxCollider next to the trigger sphere, every pickup made from it gets one. AmmoPickup then has to stop adding its own, or it ends up with two boxes. Adding the box prefab by prefab would scatter the same line across WeaponPickup, ClothingPickup and the rest, and the next new pickup would quietly miss it again. With the box added centrally, the Engine.Set call on AmmoPickupTrigger just wires up ammoPickup. I'll also rewrite the prefab summary so it says every pickup has the solid part and that both players' and bots' queries find it.

There are a few things to watch. The box sits on a Rigidbody with FreezeAll, so it won't be pushed around. Whether players bump into it depends on the layer collision settings for Pickups, which I should confirm still keep players from colliding with pickups physically. The box uses the default size, the same one ammo already had. Separately, CratePickup is losing the Awake override that set isHidden. I shouldn't assume how crate visibility is handled now. I should check that a crate that isn't meant to be shown yet doesn't become visible, or show up in bot queries, because it now has a solid collider.

The loot loop is only a readability fix. Stepping i by 2 from 0 up to 8 and multiplying by 45 degrees gives 0, 90, 180 and 270. Stepping i by 1 up to 4 and multiplying by 90 gives the same four angles. Each angle still gets a weapon at +8° and clothing at -8°, at radius 34. Positions stay exactly the same, and only the comment changes, to four places near the edge.

A test should check that each pickup prefab's trigger child is on the Pickups layer and has exactly one trigger SphereCollider and exactly one non-trigger BoxCollider, with ammo included. It should also check that an overlap query which ignores triggers finds a weapon pickup. For the loot, it should check that eight pickups are placed at the same angles and radius as before.